The camera-look and plunger-launch code in PlayerMovement has stray parentheses around plain expressions, such as `(cameraTransform).eulerAngles.x` and `(positionClicked.y) - (playerTransform.position.y)`. They suggest a cast or grouping that isn't there, and they make the look-limiting and trajectory math harder to read. Please tidy these expressions so the code reads plainly, with no change in behaviour.

In the mouse-look block, `cameraTransform` is wrapped in parentheses every time it is used. That covers reading `eulerAngles.x` and `eulerAngles.y` into `currentVerticleCamAngle` and `currentHorizontalCamAngle`, and both `Rotate` calls, the local pitch and the `Space.World` yaw. In the launch velocity setup, `distToCoverY` is computed as `(positionClicked.y) - (playerTransform.position.y)`. Right above it, `distToCoverZ` does the same subtraction for z with no parentheses. None of these parentheses group anything or change precedence. They are just noise, and a reader may stop to look for a cast or side effect that does not exist.

The fix is purely mechanical. I drop the parentheses and leave the member access and the subtraction exactly as they are, which brings `distToCoverY` in line with `distToCoverZ`. I'm leaving names like `currentVerticleCamAngle` and the angle-window logic alone, because renaming or reworking the clamp would change more than this tidy-up needs. Since each expression evaluates to the same value in the same order, nothing else depends on this edit. No new test is needed. A quick play check that camera look still stops at its limits and the plunger arc is unchanged would confirm nothing shifted, assuming such a check is practical in the project.